The character-selection tests set up their carousel artificially. They inject state behaviours into the carousel animator controller and force the animator into "Slot1 Front". The selection window should reach its default front state the way it does in the game, without test-side patching. Then the tests exercise real behaviour.

Right now OpenSelection loads the Carousel RuntimeAnimatorController from Resources. It writes an ObservableStateMachineTrigger into stateBehaviours for each "SlotN Front" state, slots 1 through 4. Then it calls Animator.Play("Slot1 Front") on the CarouselAnimatorController. The comment says these triggers are ones the animator asset already holds. So the test is standing in for setup the engine should do itself. That hides whether the window enters its front state unaided.

I'll drop the injection and the forced Play. Instead I'll advance the game with Game.Run(0.2f) after ChooseTask, so the carousel settles into its default front state naturally. This probably relies on supporting changes elsewhere, such as the start scene now creating a separate UI camera for MainCameraCanvas. Those changes and the animator asset's triggers still need a look. The tests that use OpenSelection should still pass. That would show the selection carousel is usable once the window has run briefly.